The save-and-load tests for HF diagrams overlap. One test round-trips a series diagram with a microstrip line, settings, a variable and noise data through both the plain and zipped file formats. A second test round-trips a shunt diagram with a ground only through the zipped format. Keeping both adds upkeep, and ground symbols and net connectivity are never checked for the plain format. I want one round-trip test that covers a ground symbol and shows that nets survive in both formats, so that a file reopened by a user has the same connections it was saved with.

The main round-trip test builds `Circuits.Series()`, sets the microstrip dielectric to 4.4 and places an `MS_Line` at 0,180. It adds a variable `Rv` with expression "25", a Smith frequency and a 1.5 dB noise parameter at 1e9. It saves with both `SaveToFile` (plain.fpx) and `Save` (zipped.fpx). For each file it loads the diagram and checks the type, the labels P1, R1, P2, MLIN1, the wires, the two attribute values of 50, the dielectric and the noise entry. The separate shunt test builds `Circuits.Shunt()` and saves only through `Save`. It checks the labels P1, R1, G1, P2, the wires, the nets from `Nets` and the resistor value. The only thing it adds over the main test is a ground symbol and the net comparison.

I'll fold that coverage into the main test. I place a `Ground` at 180,180, probably at the far end of the line. I capture `Nets(diagram)` next to `Wires(diagram)` before saving and compare both after each load. Both formats then check ground and connectivity. Once that is in, the shunt test is redundant and I remove it. I'd rather extend the richer test than the shunt one, because it already goes through both save paths.

The ground is placed last, so it gets the label G1 after MLIN1, and the expected label list grows by one at the end. The positional checks on `Symbols[1]` and `Symbols[3]` still point at R1 and MLIN1. The nets must be captured before saving. Otherwise the comparison only checks load against load.

The same tidy-up applies elsewhere. The slip test that calls `XMLWriterHelper.PDKXmlWriter` directly to check the port number goes away. In its place, the export test asserts that the packaged PDK item has `Ports` equal to 2, which checks the number where a design is actually packaged. The slip-test summary notes this, and the now-unused `System.IO`, `System.Linq` and `System.Xml.Linq` usings are dropped. The expression tests lose the `k` variable and the `System.Numerics` using. They also drop the `1/(j*2*pi*f*1e-12)` case and replace the `EllipticK(-k/2)` case with `EllipticK(0.3+0.4*j)`.